The generated result factories in the State namespace still construct and return result classes as if they lived in Dorbeza.BraveTo.State. The result types such as ProductReviewsResult, PurchaseLicenseResult and the analytics results are expected in the root Dorbeza.BraveTo namespace, alongside their interfaces. The factories should build and declare those root-namespace result types so the client compiles and resolves results consistently.

Right now ProductReviewsResultFactory implements IOperationResultDataFactory of Dorbeza.BraveTo.State.ProductReviewsResult, and its Create method both declares and news up that State-qualified type. The ResultType property, though, already reports typeof(Dorbeza.BraveTo.IProductReviewsResult), an interface in the root namespace. The result class is probably meant to sit beside that interface in Dorbeza.BraveTo, so the fully qualified State paths point at the wrong place. The sibling factories for PurchaseLicense, SubmitProductReview and the three analytics operations repeat the same mismatch.

The fix is to requalify the result class as Dorbeza.BraveTo.ProductReviewsResult in three places: the generic interface argument, the return type of Create, and the constructor call. ProductReviewsResultInfo, however, does stay in the State namespace. The pattern match on dataInfo keeps its State qualification, and the ArgumentException path for other info types is unchanged. I'll leave MapNonNullableIProductReviews_ProductReviews_search alone. I still need to check that the result classes really are declared in the root namespace and that any DI registration or consumer referring to the State-qualified names is updated too.

A test should create the factory, pass it a ProductReviewsResultInfo, and assert that the returned object is a Dorbeza.BraveTo.ProductReviewsResult implementing IProductReviewsResult.